Three file operations misbehave. A wildcard search such as "*.tx" also returns "a.txt", because the pattern matches any part of the name rather than the whole name. Writing a remote file to a local path that already holds a longer file leaves the old trailing bytes behind. A remote write stream that is closed and then disposed should still upload its content once and end up correct.

The wildcard helper turns the search pattern into a Regex, but it never anchors the result. Regex matching then succeeds on any substring, so "*.tx" finds "a.txt". I wrap the pattern in "^" and "$" rather than editing each wildcard branch, so the whole name has to match. A test should check that GetFiles("*.tx") is empty while "*.txt" still returns only "a.txt". In WriteTo(path), FileInfo.OpenWrite opens the file without truncating it. Overwriting a longer file therefore leaves old bytes past the new end. Opening with FileMode.Create and FileAccess.Write truncates the file first. I also move both WriteTo(path) and ReadFrom(path) to using blocks, so a failure in the stream overloads no longer leaks the handle. The test should write a longer placeholder file first and then compare the bytes exactly.

The remote write stream copies its buffer into a MemoryStream and hands it to innerFile.ReadFrom0 when it closes. A Close followed by Dispose probably runs that path twice. Clearing canWrite before the upload should make the second close skip it. I still need to confirm that canWrite is the flag guarding that branch. The test writes, calls Close inside a using block, and then checks the remote content.